Tapping the cash button on the vehicle selection screen does nothing. It should open the cash purchase view, the same way the other purchase options do, and keep the underlying menu from reacting to input while that view is open.

The setup code subscribes the three `Upgrades` buttons to their handlers. `CashButton` has no subscription, and `CashButton_onMouseClick` has an empty body, so a tap is never handled. I will subscribe the handler next to the upgrade buttons, in the same style. In the handler I will set `Buying` to 4 and turn off `Menu_Controller.Enabled`. That follows how the rest of the class probably drives its purchase overlay through the `Buying` state. Opening a separate panel directly would bypass that state.

The main risk is the value 4. `IAPCash` has five entries, and the comment says it runs in parallel with `PriceText`, with the last entry being ad removal. I need to check that `Buying == 4` means the cash purchase view in whatever code reads it, and does not select the ad-removal item. I also need to confirm that closing the overlay turns `Menu_Controller` back on. A test should check that one click sets `Buying` to 4 and disables the menu controller. It should also check that the handler is subscribed only once, so a single click does not fire it twice.